The code that decides who gets notified about review, comment and reply events uses the notification log's recipient-collection methods under different names depending on where you look. The review-event code speaks of "filling users by" something, while the comment and reply code speaks of "adding recipients". Both do the same job: adding project members who match a preference, or adding one member by id. The mismatch makes the notification code harder to read and maintain. I want one consistent vocabulary for these operations across all callers, with exactly the same people notified as today.

In this method, recipients are gathered for a review event. For `NotificationEventType.Created`, it adds every project member whose `NotifyNewReviews` preference is `NotificationLevel.All`. When `bbp` is non-null, `bbp.IsAuthor` is true and `bbn.Reviewers` is empty, it also adds members whose preference is `OnlyMe`. For any other event type it uses `NotifyOldReviews == All`. It then adds the moderator if there is one, plus the assignees, reviewers and watchers from `newReviewInfo` (when present) and from `bbn`, each guarded by a null check. All of this goes through `FillUsersBy` and `FillUserBy`. The comment code calls what look like the same two operations `AddRecipients` and `AddRecipient`. So the names have drifted apart, not the behaviour.

I'm settling on one naming scheme for the log: a predicate-based bulk add over a project's members, and a single add by user id. I'm renaming at every call site rather than keeping old names as thin forwarding aliases. Aliases would leave two vocabularies alive, and the next reader would still have to check whether they differ. The comment and reply collection code moves to the same names, along with the related renames around it: the sender/skip-author setter, the recipient enumeration, the comment and reply email creators, and the comment/reply event-type checks. Anything else that calls the old names probably needs the same treatment, so I'll search the project for every remaining use before finishing.

Because this is meant to be purely a rename, the arguments, their order and every guard stay as they are. The event type still comes second in the by-id call and first in the predicate call. The null checks on `ModeratorId`, `newReviewInfo` and each collection remain. The special `OnlyMe` case is still tied to an author creating a review with no reviewers. A user who appears in several roles is handled however the log already handles duplicates; I'm not touching that.

A test should fix the resulting recipient set rather than the method names. For a created review by the author with no reviewers, both `All` and `OnlyMe` subscribers should appear. For a non-created event, only `NotifyOldReviews == All` subscribers plus role holders should appear. A null moderator and null role collections should not throw. The comment and reply paths should produce the same recipients, and the same mails per recipient, as before.